The save and delete feedback in the Ivas personas-articulos model still posts its messages through an unqualified `LiteralList`. Sibling models are being moved onto the shared `Aplicacion.Extensions.LiteralManager.LiteralList`, with `TypeLiteralEnum.Information` and `TypeLiteralEnum.Error`. This model should do the same, so that its success and failure messages land in the same list the rest of the application reads and the screen reports them the same way as other maintenance screens. Behaviour otherwise should not change.

The model posts a message in four places. After a save, `objResult.Estado` selects either `TypeLiteralEnum.Information` or `TypeLiteralEnum.Error`, and the delete path through `ProxiUpdateObjetoGlobal` makes the same choice. Each of these calls `LiteralList.Add` with no qualifier, so it relies on whatever `LiteralList` the class happens to have in scope. That is probably something inherited from `BaseModel` or brought in by an import. Meanwhile the other models are converging on `LiteralManager.LiteralList` under `Aplicacion.Extensions`. They drop the `Aplicacion.Controllers` import and use the `BelteFen` enum names `Information` and `Error` in place of `CORRECTO`, `SUCCESS` and `ERROR`. If this file keeps the bare name, its messages may go to a different list or stop resolving altogether.

I could add a using and write `LiteralManager.LiteralList`, as some siblings do. I prefer to write out `Aplicacion.Extensions.LiteralManager.LiteralList` in full, as the two other Ivas group models do. That removes any doubt about which `LiteralList` is meant, even if the base class or another import still exposes a member with the same name. The enum values here are already `Information` and `Error`, so they stay as they are. Only the target of each call changes. The reload, the `NuevoDato` reset and the removal from `_colDatos` remain untouched.

I still need to check the other models that use the old enum names or an unqualified `LiteralList`, and confirm nothing else in this class relies on the inherited list. A test should cover both paths. A successful save, and a successful delete, should each add `objResult.Mensaje` to the shared `LiteralManager` list as Information. A failed save, and a failed delete, should each add it as Error.